The terminal files view shows its column headers and toolbar buttons in hard-coded English ("File", "Size", "Date", "Open", "Open folder", "Refresh"), while the rest of the ARM forms UI is in Russian and reads its text from localized resources. The view should take these captions from the project's resources, so they match the application's language and can be translated along with everything else.

At present the TerminalFilesView constructor builds three list view columns and three ToolStripButtons using literal English strings. This is the only reason the view stands out: every other ARM form reads its captions from the Properties Resources class. The fix is to add six string entries to the ARMForms resources, with Russian values (Файл, Размер, Дата, Открыть, Открыть папку, Обновить), and point the constructor at them. I'm using short names under a TerminalFilesView_ prefix, not the long auto-generated names some older entries use, because these strings are reused labels and not message texts. The resx file and the generated Designer accessors both need the entries: without the accessors the build fails, and without the resx entries the captions come out blank.

Column widths, the right alignment of the Size column, and the click handlers stay as they are. Only the text changes. A column or button could come out blank if a resource key is misspelled, because GetString returns null and there is no compile-time check on the key itself. So a quick check should confirm each header and button caption is non-empty and shows the Russian text under the default culture. A similar cleanup is happening in the common input dialog's OK, Cancel and validation messages.